A checkbox view model crashes with a null reference when its item has no value: the item's own ItemValue, or the UIData value that takes precedence, is null. A missing value should show the box unchecked, the same as any non-"true" text.

The constructor picks dataVal from item.UIData.ItemValue when UIData exists, and otherwise from item.ItemValue. It then calls dataVal.ToUpper() and compares the result with "TRUE". Nothing guards against either source being null, so a null value throws before OriginX, OriginY and ColorCode are set. Unchecked is already the result for any text that is not "true" in some casing. Absence should fall into the same bucket, not take the view model down.

A null-conditional call is the smallest fix. dataVal?.ToUpper() yields null for a null value, and null compared with "TRUE" is false, so Status becomes false. An explicit null check would add branches for no extra behaviour. I also update the comment to say that no value gives unchecked. The status parser elsewhere in the view models gets the same null tolerance. Tests should cover "true", "True" and "TRUE" giving checked, other text giving unchecked, and a null value from each source giving unchecked without throwing.